The issue list page's "showing from" label shows user and company names wrongly when they contain characters such as <, > or &. The text can vanish or turn into markup, which can upset the rest of the page. This affects the From user, the From company and the Handled-by technician filters. Names should always appear exactly as stored.

Separately, custom field columns in the issues grid do not line up with the data behind them. They should show each issue's value for that custom field under the field's own name.

Right now each of the three filter branches builds `spanShowFrom.InnerHtml` by joining a localized header string with a name from the database: `GetUserNameById` for the From and HandledBy users, and the company name passed through `VariousUtils.FormatCompanyName` for the From company. Because it sets InnerHtml, the browser reads any angle brackets or ampersands in a name as markup. So a name like "A&B <Sales>" displays wrong or breaks the page layout. I'll wrap only the name with `HttpUtility.HtmlEncode`. The resource text comes from our own resource files and stays as it is.

For the company I encode `companyName` before it goes into `FormatCompanyName`, not the result after. That helper probably adds its own formatting to show a parent company when `parentCompanyId` is set, and encoding its output could turn that into visible entities. I still need to check that `FormatCompanyName` doesn't measure or truncate the name, because encoding makes it longer. A null name passes through `HtmlEncode` as null and joins as empty, so nothing new fails there.

For the custom field columns, the `BoundColumn` currently binds `DataField` to `customFieldNameVariableSafe`. The result set for custom fields is probably now keyed by the plain `customFieldName`, since other files change along with this. So the binding should use `customFieldName`, matching the `HeaderText`. I need to confirm the query that builds those columns really aliases them that way, and check names with spaces or brackets. Tests should check that a user or company name with markup characters shows literally, that a company with a parent still formats correctly, and that custom field values fill their columns.